The gear-and-growth job tests cover magic weapon info but say nothing about the artifact. The artifact info reply and the request to raise one artifact property are untested, so breakage in how the artifact model takes its tier and fight value would go unnoticed. The existing test should also cover the artifact round trip.

The current test builds a World, drives the magic weapon info flow, calls RequestMagicWeaponInfo on MagicWeaponControl and reads MsgReqTrumpInfo, and stops there. The artifact sits beside the magic weapon in the same gear area, so I extend this test rather than add a separate one. I rename it so the name says both are checked. The artifact part follows the pattern the test already uses. I build a MsgGodWeaponInfoResponse with a level and score and reply with it. Then I wait with EngineLoop.RunUntil until ArtifactModel.CurArtifactSection reaches 2, and assert CurFightValue is 300.

Next I call RequestArtifactUpProp(1) on ArtifactControl. I check that the outgoing MsgGodWeaponPropUpRequest carries type 1. Then I reply with a MsgGodWeaponPropUpResponse whose score is 350 and wait for the fight value to follow. Using distinct scores, 300 and then 350, makes sure the second assertion is driven by the property-up reply and not left over from the info reply. The 10-step bound on RunUntil matches what the test's waits already use. No production code needs to change, assuming these message fields and model members exist as named. That is worth confirming before I run it.